Each call to CacuMinSize on the pie chart component leaks a Windows Forms Control. The temporary control is created only to supply a Graphics for measuring text and is never disposed. Since minimum-size calculation can run often, the window resources should be released every time.

Right now CacuMinSize writes `new Control().CreateGraphics()` inline. That keeps no reference to the control, so only the Graphics is disposed at the end. The Control holds a window handle once CreateGraphics forces handle creation. Its release is left to finalization, and repeated layout passes can pile up undisposed handles.

I'll keep the control in a local variable and dispose it right after `g.Dispose()`. The Graphics has to go first because it was created from the control. A `using` block would also survive exceptions thrown during measuring. I'm keeping the minimal form that matches the existing explicit `g.Dispose()` style, though wrapping both in try/finally is worth considering. The measuring logic for Mod 0 and Mod 1 and the assignment to `uintConfig.MinSize` stay as they are. A test should call CacuMinSize many times and check that the process's user-object or handle count does not keep growing, and that MinSize is unchanged.